Log severity names in the data service are inconsistent. Some calls use values like logNORMAL, logERROR, logCRITICAL and logWARNING, and others use eHigh or eDebugOnly. The names don't match each other or common logging conventions, so it is hard to tell what level a message will land at or how to filter the log. I want every log call, including the external-file initialization and export messages, to use one small, conventional set of levels (informational, warning, error). Severities should stay as they are today unless the old value plainly had no match.

The external data service logs through both LogUtil.Log and LogUtil.XLog, passing an ELogPriority value. Most of its messages use logNORMAL: the "Completing Fenvalix Export Transfer" note, the cancelled Open File Dialog and cancelled Family Historian project selection, the null _ExtDBAccess case, the failed db open during Initialize, and "Initialization Completed". The one invalid external file selection uses logERROR. Since the priority enum is moving to conventional information/warning/error names across the data service, this file has to follow or it probably won't compile.

The mapping here is mechanical. logNORMAL becomes the information level and logERROR becomes the error level. I'm tempted to raise "Null ExtDBAccess Failure" and "Failed to open db during Initialize" to error, since both make Initialize return false. I'll keep them at information so this stays a rename with no behavioural change to filtering; re-grading messages is a separate decision. Elsewhere the collapse isn't one-to-one. logCRITICAL folds into error, logWARNING and eHigh into warning, and eDebugOnly into information. That last one is the risky mapping, because a debug-only message may now appear in normal logs. I still need to check how LogUtil filters or formats by level, so I know whether information is treated the way logNORMAL was.

Other files in the data service, such as the RootsMagic access code and the GEDCOM export code, need the same treatment. The whole solution has to be searched for leftover old enum names, including the ImportExportLogMessage.Priority assignments. A test should pin down three things. The build succeeds with no old names left. The invalid-file path still logs at the error level before showing the dialog and returning false. Messages that used to be written under the default log threshold are still written at the information level.